The job list's check before stopping sync still tests sync states by names the sync state type probably no longer has (Paused, Starting). It needs to use the current states so it builds again and keeps its behaviour: paused sync needs no stop, and outside that the stop signal goes out.

Right now the check returns true at once when FoxWorkerSync.SyncState is Paused. When the state is anything other than Starting, it sets the wait cursor and calls StopSync(true, true) without asking the user. The main menu code is moving to the members paused, sync and unkown, so the old names here probably no longer exist. Paused maps directly to paused. Starting has no exact match. I use sync, because the menu also treats sync as the active state that the Start item is disabled for. The odd spelling unkown is the member's name, so I keep it as is.

One consequence needs care. Every state that is neither paused nor sync, including unkown, now takes the immediate StopSync path. The English comment has to name paused and sync. The German "Sync nicht im Startvorgang" now fits only loosely. A test should pin three things: paused returns true without calling StopSync; a state like unkown calls StopSync(true, true) and returns true; sync goes to the other branch. Any remaining uses of the old names elsewhere still need a look.